The start and end date pickers on this form show the minutes of the current time where the month should be, because their display format is wrong. Dates look broken and users cannot read or enter a month. Both pickers should show era, year, month and day.

Both dtpStDate and dtpEdDate use Format set to Custom with CustomFormat "ggyy/mm/dd". In DateTimePicker custom format strings, lowercase "mm" means minutes and uppercase "MM" means the two-digit month. So the middle field currently shows the minute part of the picker's value, and the user is editing minutes instead of the month. The "gg" era and "yy" year parts are correct for Japanese-era display, so only the month token is wrong. The fix is to use "MM" in both pickers and leave Format, Location and Name alone.

Other forms in the project may copy the same "mm" mistake and are worth a search. A check should cover two things. First, a known date should display with its month in the middle field, not its minutes. Second, stepping that middle field with the arrow keys should change the month of the picker's Value. This matters most near era boundaries, where both the era and year tokens must show correctly.